When a scene ends a conversation on the spot, it has to close the dialogue cleanly and call the finish callback exactly once. That must hold whether the conversation is mid-line with more to come, on a line whose choice menu has not appeared yet, or showing the menu itself. At the moment nothing pins this down. A missed or doubled callback, or a player left frozen in cutscene control, could slip through unnoticed.

Only a test file changes here, so the goal is to lock down how DialogueSystem.main.ExitImmediately behaves. The nearby tests already start conversations with ConversationBuilder.BuildConversationWithName and wait on Host.guiText. I will do the same and pick three points in the flow. The first is "After the Fall" while "Impact detected" is up and its next part is queued. The second is "Leave Civic" while "Where are you going, unit?" is typed but its menu is still pending. The third is the same conversation once ">Tell the truth" appears in the menu. The Leave Civic options probably rely on a "CanLie" condition, so I pass a dictionary that returns false for it.

Looping over the three cases in one fact keeps the setup shared. I reset the counter inside the loop and label the wait and the enabled assertion with the expected text so a failure shows which case broke. After calling ExitImmediately I run for 0.5 seconds. This lets a queued line or a late menu try to reopen things, and it lets a second callback fire if there is one. Then I check that the dialogue is disabled, that Samus.instance.transferToNIS is false, that the callback ran exactly once, and that Host.exceptions is empty.